Every place that reads per-direction data (gain, PEQ, HPF/LPF, channel selection, link masks, output-mode names) has to cast the table's Io value to int or uint first. It is noisy and easy to get wrong. Code should be able to use Io directly, with behaviour unchanged.

Right now `info.Io` is cast to `int` to pick the row in `l1_gain`, `l2_peq`, `l3_hpf` and `l4_lpf`. It is also cast for `_curChannel`, `_selChannel`, `_mskChannel` and `_linksMask`, and cast to `uint` before `GetMakeName`. The casts repeat in every view and in the data layer. Nothing stops a caller from passing some other number, or from casting inconsistently between int and uint. I want the Io value itself to be the thing these tables and `GetMakeName` accept, so call sites just pass `info.Io` or `tab.Io`.

That is probably done by changing the Io type, or what the indexers and `GetMakeName` accept, in files outside this one. Dropping the casts here only compiles once that is in place. Every remaining cast site across the project needs a look so none is left behind. The change must keep the same row selected. A test should pin down that the same index still shows different gain, mute and phase for input versus output. It should also check that the subtitle text from `GetMakeName` is unchanged for each mode.